The module code is full of redundant casts that add nothing and make the code harder to read. One example is the explicit byte cast on the literal passed to SupportsBacklightPwm in the FOVER cabin-pressure mapping. These should be cleaned out so the code reads plainly, and behaviour must stay exactly the same.

In the FOVER mapping, the cabin-pressure brightness entry is yielded only when cp is non-null and enabled and mother.SupportsBacklightPwm((byte)1) returns true. The cast on the literal is noise. A constant 1 already fits the parameter, so C# converts it implicitly, and dropping the cast changes neither the overload picked nor the value passed. That holds if the parameter is byte. If SupportsBacklightPwm has an overload taking int, the call would bind differently, so I still need to check its signature before relying on this.

The same cleanup is being done elsewhere in the module code. It removes outer (uint) wrappers around ternaries whose arms are already uint, (object) casts inside log strings, and a CompDen cast where the argument already has the right type. I leave the (byte) casts on GetPotVal alone because MotherPotCpCircuitBreaker is probably not a constant. There is no behaviour to test beyond a clean build and the existing mapping tests still yielding the same tuple.